The navigation bar's grid column setup wraps its fixed widths (54 for the first column, 48 for the fourth) in explicit GridLength casts, which adds clutter. The widths should be written directly so the layout code reads more cleanly, while the columns still size exactly as they do today.

Right now the constructor builds the ColumnDefinitions collection with a first column of (GridLength)54, a star column, thirdColumn as Auto, and fourthColumn as (GridLength)48. The explicit casts are redundant. GridLength probably has an implicit conversion from double, so assigning 54 or 48 straight to Width should give the same absolute-unit length the cast produces. Dropping the casts is only about readability and does not change layout. I'm leaving the explicit new GridLength(16, GridUnitType.Auto) and new GridLength(0, GridUnitType.Star) alone. Those carry a unit type that a bare number can't express, so they can't be simplified the same way.

Edge case: the literal must still resolve to the double conversion, which it does because the integer widens. A build is the main check. A simple layout test could assert that ColumnDefinitions[0].Width and fourthColumn.Width remain absolute lengths of 54 and 48.